The SS2020 engines carry redundant code. Month keys in "yyyyMM" form are rebuilt inline even though a key for the same month already exists in scope. Several locals are computed and never read. This clutter makes the month matching harder to follow and leaves warnings behind. The code should be tidied so each month key is built once and reused, with behaviour exactly as it is today.

In this engine, the lookup of the matching cadastro line for a first processing of nature "P" or "2" builds its own "{0:0000}{1:00}" string from grupoPorPeriodo.Key.Item1 and Item2. It does this although mesMapaRef is already in scope. Further down, before the pass that deletes empty lines, mesMapaAtual is formatted from parameters.Ano and parameters.Mes even though mesMapa exists. I want both places to use the existing variables. That only holds if they produce identical strings, so before changing anything I have to confirm two things. mesMapaRef must come from the same period key with the same format. mesMapa must be built from parameters.Ano and parameters.Mes and not from some other date. If either differs, this is no longer a pure cleanup.

Across the sibling engines I also drop locals that are never read. These include the company-code lookups from FirstOrDefault, msgAviso, movimento, diasAus and the early quantidade assignment, and I inline duracao into its one use. I remove the initializer of valorEncargo too. The compiler's definite-assignment check will tell me whether every path still assigns it before use. Tests should pin three things. A "P" or "2" first processing still picks up DiasTrabalho from the cadastro line of its own reference month. An empty line for the current month that is not of nature "P" is kept. Empty lines from other months, or of nature "P", are deleted unless ValorIsentoSubsAlim is non-zero.